When a test-mode publication is generated and something throws partway through, the publication generator is never disposed, so whatever it holds stays open until garbage collection. The generator should be released on every path, success or failure, so test-mode runs don't leak.

Right now the code creates an AlfaPublicationGenerator over the stream ms, sets IsTestMode, calls GeneratePublication(AlfaPubDef, null, true), stores fileInfo?.PhysicalFilePath in filePath, and only then calls Dispose. If the constructor succeeds but setting IsTestMode or GeneratePublication throws, control jumps to the surrounding try's handler and Dispose is skipped. Wrapping the generator in a using block scopes it so disposal happens whether the block exits normally or by exception. I prefer using over a hand-written finally because it is the idiomatic form and keeps the generator variable out of the outer scope.

filePath must still be assigned inside the block, and the null-conditional stays so a null fileInfo leaves filePath null. The later IsNullOrEmpty check and temp-path registration stay outside, after disposal, which is fine since they only use the path string. A test should make GeneratePublication throw and check that the generator was disposed.